In online matches the achievement counters for RPG kills on vehicles, sniper kills on soldiers, grenade kills and head shots go up when the local player's own units are hit. They should do the reverse. These achievements reward what the player does to the rival, so only kills and head shots on the opponent's units should count. The same hits on the player's own units should count nothing. Heal and fix counting stays as it is.

In Army, RpgKillVehicle, SniperKillHuman, GrenadeKill and HeadShotCount each bump a CounterManager counter. They do so only when MatchManager.ONLINE is on and the unit's PlayerType is PlayerType.Player. The kill checks also need Health <= 0 and a matching bullet.ArmyName. The summary comment says these counters count online hits on the local player's units. That fits heals and fixes, since DoctorAlive is probably about saving your own units. It is wrong for kills and head shots: the sniper, RPG and grenade achievements end up rewarding the player for losing their own units.

The fix is to flip the side check from PlayerType.Player to PlayerType.Opponent in those four methods and leave everything else alone: the ONLINE gate, the health test and the bullet-name test. The doctor and fix paths keep their current side, so I'm not touching them. I'm also rewriting the summary comment so it splits the two cases. I don't want to move the check to the shooter's side, because the bullet only carries ArmyName here. The unit being hit already knows its own side, and that is enough to tell whose unit it is.

For the test, the helpers that build a unit and hit it need two new options: the side of the unit and the shooter name on the bullet. The test then turns ONLINE on and runs the same four hits, first on a Player unit and then on an Opponent unit. The counters must not move after the Player round. After the Opponent round, each of the four must be exactly one higher. ONLINE has to be switched off again afterwards.